The prologue control-select modal decides which option is highlighted by comparing Player.Data.ControlScheme against a bare 0, which a comment has to explain. The check should name the path-drawing scheme instead, so it reads clearly and stays in step with the scheme definitions used elsewhere.

Right now the modal enables DPad_Selected when ControlScheme is not 0 and Path_Selected when it is 0. The only thing that ties 0 to path drawing and 1 to the D-pad is a comment saying it matches the tap handlers. Other menus are getting the same cleanup: the costume bonus icons compare against CostumeBonusTypes values, and the preview headers switch on PreviewTypes values. This check should follow that pattern and compare against CritterEscape.ControlSchemes.PathDrawing, cast to int because ControlScheme is stored as an int.

I'm keeping the ternary shape and the "anything not path drawing shows the D-pad" fallback, so values outside the enum behave exactly as before. That only holds if PathDrawing really equals 0, so I need to check the enum. The tap handlers probably still write literal 0 and 1 and should get the same treatment. A test should pin down the mapping: 0 highlights Path only, 1 highlights DPad only, and an out-of-range value highlights DPad.